Two UI screens skip steps players rely on. When the character panel opens with arguments, it never runs its character-display routine, so the expected "book" step does not happen. The formation screen's first-show guide coroutine waits three seconds and then does nothing, so the guide is never shown. Both should behave as intended, and the tests should confirm it.

In UICharPanel.OnStart, the branch taken when m_args is non-null is empty. It starts Init1 and ResetData but never starts showChar, so the test only records "reset a" and "guide". I will start showChar inside that branch. The "book" call is probably recorded by showChar, and the test expects it before "reset a". I believe this is because it is started first and runs before its first yield, but I should check that this ordering holds. In UISetFormationComponent, ShowGuide yields WaitForSeconds(3.0f) and then exits without doing anything. The fix is to call m_delegateShowGuide after the wait, and I will update the doc comment to match.

In the formation test, I will assign m_delegateShowGuide and call Show() before StartTimer. After Host.RunSeconds(10f), I will assert the guide delegate fired exactly once. That checks the delay has passed and that it does not repeat. One edge case is that the delegate is invoked without a null check. Any caller that shows the component without assigning it probably needs a look, and the test assigns it before Show.